The console watch command stops compiling once the profile status enum moves into the engine's models namespace and its values are renamed to say whether they belong to a backup or a restore. It should keep showing the same coloured labels for every phase, so users watching runs see no difference.

Right now WatchCommand maps each ProfileStatus to a Spectre markup label: Idle is grey, Starting and Restoring are yellow, Running and Restored are green. Restored is already labelled "Restoring", which reads more naturally once that value becomes the running phase of a restore. With the enum moved, this file needs the models namespace imported, in the same way the contracts, the HTTP client and the endpoints gain that using directive. Each arm then points at its renamed member, pairing starting and running for backup and for restore. I could fully qualify every reference instead, but a single using directive is shorter and matches the other files.

I am keeping every label string exactly as it is. The default arm that falls back to n.Status.ToString() also stays, so any status added later still shows up, just without colour. A small test could check that every ProfileStatus value maps to a coloured label rather than the fallback, which would catch a future rename that goes unnoticed here.